The path-follower component has been renamed from CPC_Path to CPC_WayPoint. FlyingEntity still declares its path field as the old type, clones it as that type, and looks up children by it, so it no longer compiles against the renamed component. FlyingEntity needs to work with the renamed component, so flying enemies keep following their paths.

FlyingEntity holds a public path field typed as CPC_Path. When it copies from another FlyingEntity, it instantiates f.path under its own transform and fetches the component back with GetComponent<CPC_Path>. It then sets selectedCamera to the body's transform, or to its own transform when body is null. If path is still null, it finds a child with GetComponentInChildren<CPC_Path>. The component is now CPC_WayPoint, so every one of these references has to point at the new name. The members it uses, name and selectedCamera, presumably carry over unchanged, but I still need to check that against the renamed class.

This is a straight type rename. I am not adding an alias or wrapper type, because the other users (FlyingFood, PathMoveEntity, ChaseEntity, Car, SequencePath, MiniGameManager, RocketEntity, ProcedureSegment) switch over the same way. I'll also update the summary comment. There is one risk: inspector references serialized against the old type may not bind to the renamed one unless the script asset keeps its identity. That needs a look in the prefabs. Tests should check that a copied FlyingEntity gets a cloned path driving its body, and that an uncopied one finds its child path.